The `Descompone` method in the inventory controller has a parameter misspelled as `canitdad` instead of `cantidad` ("quantity"). The typo makes the signature and its uses harder to read and search for, and it looks careless to anyone maintaining the code. The parameter should be spelled correctly, and the method should behave exactly as it does today.

`Descompone` takes `idDescompone`, `idCompuesto`, a nullable decimal quantity, and `idBodega`. It checks whether the article identified by `idCompuesto` has `art_compuesto_boo == 1`. If so, it calls `sp_descomp_art_Compuesto`; otherwise it calls `sp_descomp_art`. Both calls pass the quantity along with the logged-in user's id and store id. The quantity parameter is spelled `canitdad`, which is a transposition of `cantidad`. I am only renaming it, in the signature and in the two places it is passed to the stored-procedure wrappers. The argument order and the logic stay the same.

Positional callers are unaffected by the rename. Any caller that uses a C# named argument (`canitdad: ...`) would stop compiling, so I still need to search the project for that spelling. Other dead ends, such as the `FirstOrDefault()` result being dereferenced without a null check, are left as they are because they are outside this fix. No test should need to change. A build of the solution that confirms all call sites still compile is enough to pin this down.